The setup's XML list reader can leave the settings file open. While it scans for the numbered entries under a tag, an exception partway through (for example a malformed file, or content that ReadString cannot handle) skips the close, so the reader and its file handle stay open until garbage collection. The file should always be released when the read ends, whether it succeeds or fails, so that later steps, or another run, can open or replace it.

Right now the method opens an XmlTextReader on the path and loops over reader.Read(). When it meets the TagName element it resets st and num. When it meets TagName followed by the current num, it calls ReadString, appends the result and advances num. The only reader.Close() comes after the loop. If Read or ReadString throws, which a badly formed XML file will do, control skips that call and the file handle leaks. The exception then propagates to the caller with the file still locked.

The smallest fix is to put the whole loop in a try block and move Close into a finally. A using block would also work, since XmlTextReader is disposable. I keep the explicit Close because it matches the style of the surrounding code and needs no change to how the reader is constructed. Matching, the reset on a repeated TagName, the rule that stops counting at the first gap, and the return of st as a string array all stay exactly as they are. Only the indentation moves, and the existing comments move with it. Exceptions still propagate. I don't want to swallow them here, because callers probably rely on a bad file surfacing as an error.

A useful test reads a truncated or malformed file, expects the exception, and then checks that the file can be opened for exclusive write or deleted right away. A normal file should still return the same entries as before.